The register read/write form carries its own copy of the flat hover-button builder and of the "is the FX3U link really up" check. Both copy what FX3U_Connection already does, and the FX2N connection form has its own button builder too. The copies can drift apart. A change to the button look, or a tightening of the connection test, would then apply in one window and not the others. I want these forms to share one definition of the button styling and of the connection test, with FX3U_Connection's version as the reference. What each form looks like and how it behaves should stay as it is today.

Right now this form has two private helpers. CreateStyledButton builds a flat button: dark background, accent-coloured text and border, accent hover background, white text on mouse enter, and the accent colour back on leave. IsFx3uConnected checks four things. Form6AXIS.FX3U_RS485 must equal "Connected", ignoring case. Modbus_Driver._serialPort must be non-null and open. Modbus_Driver.master must be non-null. The doc comments on both helpers say outright that they mirror FX3U_Connection. FX3U_Connection has private methods with the same names and signatures, whose comments describe the same behaviour. The FX2N connection form also calls a CreateStyledButton of its own for Refresh, Connect, Disconnect and the per-register write buttons.

The need is duplication and nothing more; I know of no bug today. Still, IsFx3uConnected decides whether CanUseLink lets a read or write go to the PLC. If someone changes the FX3U_Connection version, for example to add a condition, this form would keep the old test. It could then allow traffic that the connection window treats as down. The button copies are less risky, but they drift the same way.

I could pull both into a new static helper class. The code already points to an owner, though: FX3U_Connection holds the reference versions, and the comments here name it. So the smallest step is to change its two methods from private instance methods to internal static ones, then call FX3U_Connection.CreateStyledButton and FX3U_Connection.IsFx3uConnected from here and from the FX2N form. Making them static means neither method can use instance state. CreateStyledButton only uses its arguments and the button it creates. IsFx3uConnected only reads Form6AXIS and Modbus_Driver statics, so that is fine. Internal keeps them inside the assembly.

Before deleting the local copies I compare them with FX3U_Connection's bodies. The local button uses Segoe UI 9.5 bold and a MouseDownBackColor of (30, 37, 43). I need to confirm FX3U_Connection's version sets the same values, or the Read/Write buttons will change appearance slightly. The same goes for the FX2N form's builder, and I have to change every call site there, including the Write D{i} buttons in the loop. FX3U_Connection's signature takes System.Drawing.Size, so the existing Size arguments bind without change. I also check that nothing else inside FX3U_Connection called these methods through an instance reference in a way the static change would break.

For testing, IsFx3uConnected should return false when any one of the four conditions fails, including a "Connected" string with a closed port or a null master. It should return true only when all four hold. CanUseLink on this form should then show the "not connected" status whenever FX3U_Connection's test fails. For the buttons, a quick manual check of hover, leave and pressed colours in each form confirms that nothing changed visually.